The designer code for the EasySetup forms sets layout values through error-code constants such as INT_ERRORCODE_INPUTBITRATEERROR, INT_ERRORCODE_SCHTIME1TIME2REV and INT_ERRORCODE_SCHTIME15THAN. These are label heights and widths, control locations and tab indexes. These sizes and tab orders have nothing to do with error codes. If any of those codes is renumbered, the forms shift or their tab order changes without warning, and the Windows Forms designer may not handle the values properly. The layout should use plain numeric values that keep today's appearance and tab order, with no link to error-code definitions.

Right now this form's InitializeComponent builds several controls from numbers taken from unrelated error-code constants. Both header labels, lblRecMode and lblTimeTable, get their height from INT_ERRORCODE_INPUTBITRATEERROR. The same constant is the TabIndex of cboEndTimeHour2. The X position of lblTime0 and the TabIndex of lblUnit2 come from INT_ERRORCODE_SCHTIMESTARTENDREV. The small colon labels lblColum1 through lblColum4 get their width from INT_ERRORCODE_SCHTIME15THAN, and cboStartTimeMinute2 gets its tab index from it. INT_ERRORCODE_SCHTIME1TIME2REV and INT_ERRORCODE_SCHTIME1TIME2DUP supply tab indexes for several labels and combos, and the height of lblSelectPreservMonth2. The values are correct only by coincidence.

That coincidence causes the problem. If an error code is renumbered, the header labels change height, the colon separators change width, and the time-of-day combos tab in a different order. Nothing in the error-handling code would hint that it affects layout. The designer expects literal values in this method, and it probably rewrites or trips over these expressions when someone opens the form. The fix is to put back the numbers each constant stands for today, so the form looks and behaves exactly as it does now.

I am writing literals rather than adding layout-named constants. This is generated designer code, and the designer serializes literal sizes, points and tab indexes. Named constants would be lost or fought over the next time someone edits the form visually. The values that keep current behaviour are as follows. INT_ERRORCODE_INPUTBITRATEERROR becomes 15. INT_ERRORCODE_SCHTIMESTARTENDREV becomes 10. INT_ERRORCODE_SCHTIME1TIME2REV becomes 11. INT_ERRORCODE_SCHTIME1TIME2DUP becomes 12. INT_ERRORCODE_SCHTIME15THAN becomes 13. These match the surrounding sequence. In the schedule group, cboStartTimeHour2 is 11, lblColum3 is 12, cboStartTimeMinute2 is 13, lblColum4 is 16 and cboEndTimeHour2 is 15. That is consistent with the first row's pattern, where lblColum1 is 4 and lblColum2 is 8. The colon labels all become 13 wide, next to their fixed height of 14.

Some tab indexes repeat. lblChSetHDDSetExt2 and lblColum3 are both 12. lblResolution, lblChSetHDDSetExt1 and cboStartTimeHour2 are all 11. These controls sit in different parent containers, so the repeats are probably harmless, but I want to confirm each parent before I trust that. Two other names in this method also look odd for layout: MAX_REC_RATE as the width of lblUnit2, and I_IMS_32GB as the Y of lblSelectPreservMonth2. I am not sure what they resolve to, and they still need a look. I am keeping this pass to the error-code names.

The same pattern appears in at least one other designer file. There, lblNotes1 to lblNotes4 take their height from INT_ERRORCODE_REPETITION_IP_CAMERA, which should be 14. lblHelpMsg4 uses INT_ERRORCODE_DETECT_MORE_DEVICES_65 and INT_ERRORCODE_DETECT_MORE_DEVICES, which should be 36 and 11. lblPCTableHead uses INT_ERRORCODE_ERROR_PORT_RECORDER, which should be 21. I will apply the same treatment there and search the remaining forms for error-code identifiers inside InitializeComponent. Once that is done, the error constants should only be referenced from real error handling, which I want to confirm.

For verification, the form should open in the designer without errors. A check could instantiate the form and assert the new values. lblRecMode and lblTimeTable should be 15 high. Each lblColum label should be 13 wide. lblTime0 should sit at X 10. The second-row schedule combos should keep their tab order of 11, 13 and 15. A screenshot comparison before and after should show no visible difference.